The property that reads the scanner's RSM batch size from the programming capability keeps its result in a local variable whose name suggests a general protocol response. The name should say that it holds a batch size, so readers are not misled about what the getter returns.

This getter walks the protocols under the CAP_PROGRAMMING capability and looks for an attribute with ID "RSM-BATCH-SIZE". It parses that attribute's value with int.TryParse and returns it, or returns 0 when nothing matches. The local that carries the result is named protocolInformationResponse. That name probably came from copying another accessor, and it hides what the value actually is. Renaming it to batchSize makes the parse target and all the return points say what they hold.

The rename has to touch the declaration, the TryParse out argument and every return statement in the try block. Nothing else changes. The 0 default, the early return on a match and the fallback returns all keep their behaviour, and a failed TryParse still yields 0. The catch block is not part of this work. Because the local is private to the getter, no callers are affected. Existing tests should pass unchanged: a matching attribute returns its parsed value, and a missing or unparseable one returns 0.